Several parts of the project convert loosely typed values, such as database fields, grid cells and text from forms, into numbers and flags through shared numeric helper calls (toDecimal, toInt, toBoolean, Round and the like). Those helpers are missing, so that code cannot be built. I want them back with predictable rules. Null and DBNull should read as zero or false, or as null for the nullable decimal form. Text should parse sensibly under either culture. Invoice amounts should round half away from zero rather than to even. Reading a property by name should not throw when the property is missing.

The file already has the Ralvaro.Common.Helpers namespace, which holds a class with a nullable decimal Tutar. Callers elsewhere probably expect a numeric helper in that same namespace, in the same way the new StringHelper sits there. So I am adding a static class there and not inventing a new home for it. The method names, including the odd casing of ToDouble next to toDecimal, toInt and toBoolean, probably follow what callers already write. I keep them as they are rather than tidying them. eMethods also gets its own IsNull extension. I keep a local IsNull here so this class does not depend on Ralvaro.Classes.

Most of the behaviour runs through toDecimalN. Null, DBNull and blank strings give null. Other strings are tried first with NumberStyles.Number in the invariant culture, then in the current culture. Any other value goes to Convert.ToDecimal with invariant formatting. toDecimal and ToDouble sit on top of it with a zero default. toInt sends strings through toDecimal first, so "12.0" works, and passes other values straight to Convert.ToInt32. That means fractions are rounded by Convert's rules, not truncated. Round uses MidpointRounding.AwayFromZero because Math.Round rounds half to even by default, and that is wrong for invoice amounts. toBoolean accepts a bool, "1", or "true" in any case, and for other values checks for a non-zero number. GetPropertyValue returns null when the object is null or has no such public property.

Tests should pin down the following. Null and DBNull give 0, false and null. Round(2.5, 0) gives 3 and Round(-2.5, 0) gives -3. toInt of a blank string is 0. toBoolean of "TRUE" is true and of "yes" is false. Because the invariant parse runs first and allows group separators, a comma-decimal string such as "1,5" needs its own test so it is clear which reading wins. The callers that use these helpers still need a look to confirm that the signatures match.